When a character levels up, the notification of the newly unlocked skills disappears on its own after a few seconds, even though the arrow pointing to the skill panel stays. Players can miss it. The notification should stay visible until the player acts on it.

Right now, showing a notification does three things: it activates pnNotification, calls GuildArrowSkill.instance.ShowArrowGuildSkill(), and schedules Hide after timeShow seconds. A newer notification first cancels the old schedule, so it gets the full time. The result is that the panel and the arrow fall out of step. The panel vanishes on a timer, while the arrow waits for OpenListBuilding.OpenSkill. A player who looks away loses the message. I could raise timeShow or expose it, but any timer has the same flaw. So I am removing the timer completely: the Invoke/CancelInvoke pair, the Hide method and the timeShow field. I am also updating the class summary, which no longer mentions a duration.

The panel still needs some way to close. I need to check whether opening the skill panel, or some other dismiss path, deactivates pnNotification. If nothing does, that path has to be added. Any serialized timeShow value on the scene object becomes unused. A test should check three things: after a level-up the panel is still active after many frames, a second level-up leaves it shown, and the arrow appears along with it.